Two validator tests, WorldTexture_RequiresAnisoLevel4 and the Icon sprite test, create their textures with the parameterless Texture2D constructor. That gives the test texture a size and format we do not choose. The tests should build small, fully specified textures so that they run reliably and the same way everywhere.

The anisoLevel test assigns a Texture2D named "wall" to decal.Albedo. It expects exactly one error: "World texture 'wall' should have anisoLevel 4, path: ". The Icon test wraps a texture in Sprite.Create with a 1×1 rect. Both call new Texture2D() with no arguments, so dimensions, format and mipmaps are left to the engine. The Icon test only works if the texture really covers the 1×1 rect, so leaving the size to the engine is fragile. I'd rather state everything: 1×1, RGBA32, no mip chain. That is the smallest texture that still satisfies the sprite rect.

I keep the name initializer, because the expected error text depends on "wall". The asserted messages and HasErrors checks should stay exactly as they are. Turning mipmaps off probably doesn't affect the anisoLevel check, but I'll confirm the validator doesn't look at mip count. Other tests that build textures the same way may need the same treatment, so I'll check the rest of the suite.